On an FU210 with linearisation on, applying settings with the point grid completely filled (all 24 rows) does not work: the apply step fails instead of writing the table. Every point that has a register on the device should be sent, and the trailing end point with no register should be reported through the usual "Device Register changed. Not all values were sent." message rather than breaking the apply.

When applying settings, the code gathers the linearisation data into linpoints, a two-by-24 Int64 array, and derives count_max from linGrid.Rows.Count when a341encB is not set. The end point is then stored at index count_max. With a full 24-row grid, count_max is 24, one past the last slot, so the apply probably dies with an out-of-range index. Smaller tables, and the A341 case the existing test covers, never reach that index, which is why this went unnoticed. The fix I want is to size the second dimension at 25. No point grid holds more than 24 rows, so slot count_max always fits. I'm choosing this over clamping count_max or dropping the end point because the later register-writing path already deals with points that have no register. Clamping would quietly change which point counts as the end.

For the test, I'm extending the existing J6 test with an FU210 run. It picks the FM-25 setup, enables linOn, and fills the grid to all 24 rows. It then asserts that P24(X) receives 23000, so the last real point is written. It also asserts that the only distinct dialog is the "Not all values were sent" notice, since there is no P25 register for the end point. I'm renaming the test to reflect the full FU210 table.